The sweep setup code casts `sweepRate` to `UInt32` when handing it to `m_SweepRateLatch`, even though the value already has that type. This redundant-cast noise appears in several places across the driver code. It should be removed so the code reads plainly, with no change in behaviour.

In both sweep-setup paths, `sweepRate` is passed to `m_SweepRateLatch.Set` with a `(UInt32)` cast. In the second path, `sweepRate` is declared as `UInt32` right there, from `(UInt32)Math.Round(...)`, so the cast there converts a value to the type it already has. In the first path the cast wraps the same local name. I'm assuming its declaration is also `UInt32`, but I still need to confirm that before dropping the cast. If it were a double or a signed type, removing the cast would change which `Set` overload binds or fail to compile.

Once the types match, deleting the cast leaves the emitted value and the overload choice the same. Sibling files get the same tidy-up: `(ushort)0` and `(byte)0` on int literals that convert implicitly, and `(Decimal)` and `(double)` on values that already have the target type. A compile check plus the existing sweep-rate latch tests should be enough, with a check that the written register value is unchanged.